Leaderboard data never reaches the player. Asking for a level's best time does nothing, so after a level-up the ranks and the level's lowest time stay unknown. Best times and ranks should come back from the server into the saved leaderboard state, and the tests should cover this flow without over-pinning ParseSave's internals.

Today `getLeaderBoard_BestResult` in `ParseLeaderBoard_MinTime` is empty, so `ParseSave.getMinTime_of_level` is never filled from the server. I'll query the `QtyTime` rows for the level, ordered by time, take the first one, and write its time through `setMinTime_of_level`. The answer arrives on the server's threads, not inline. So the new leaderboard tests poll until the values show up, and they reuse `LevelSelectTests.passLevel`, which has to become public.

In `ParseSaveTests` I'm trimming assertions that overspecify `ParseSave` now that the leaderboard tests cover the real flow. These are the `-1` best time before any fetch, the exact `udid_and_datatime` suffix format, and the check that `leader_level15` stays unset before `saveData`. I'm also dropping the call with level `-1`, since out-of-range handling probably isn't something I want pinned here. What stays is the round trip: values set on `ParseSave` land in PlayerPrefs after `saveData`, and a time of 3 for level 3 leaves it unset while a later 4 is kept.